The private fields behind the logic unit class have meaningless names like aBqmbNv6GK, Lham8rusZk and DbqwZoH2fx. That makes the error, line, disposal and event-tag caching code hard to read and review. Give them descriptive names without changing any behaviour.

The partial class spreads across several files, and the backing fields are declared once in the fields region. Each field has an opaque name, and it is unclear what any of them holds until you trace its uses. ErrorMessage and Line wrap aBqmbNv6GK and Lham8rusZk. AddTag resets DbqwZoH2fx. The event-tag stability check uses DbqwZoH2fx as a "computed" flag and mghwzrYjNt as the cached result. Dispose guards on oG7OHr1OZU. The service-logic property and code generation read Jg6OKNGbJU, and ScreenTagsDic wraps rJuOP5wW32. I'll name them _errorMessage, _line, _eventTagsStableChecked, _eventTagsStable, _disposed, _isServiceLogic and _screenTagsDic.

This is a pure rename. The declaration and every use have to move together, or the other partial files stop compiling. The cache invalidation in AddTag is the subtle part: it must keep resetting the same flag the stability check reads. Public members keep their names, so callers are unaffected. A build plus the existing tests should be enough. A useful check is that adding a tag after a stability check forces the check to run again.